A private helper in the interoperability manager is named as if it creates a session key, but it actually takes an existing session key and encrypts it with the server's public key. The name should describe what the method does, so readers of the token-login code aren't misled.

Right now the login path builds an AssetLogin by making a session key, using it to encrypt the master key for SafePassword, and then passing serverInformation.PublicKey and the same sessionKey to GenerateSessionKey to fill SafeSessionKey. The method's own summary says the 32 bytes become 64 hex characters that are RSA-encrypted with PKCS#1 v1.5 padding. So it generates nothing; it encrypts. That naming mismatch is the whole problem.

I'm renaming it EncryptSessionKey and updating its one call site in the AssetLogin initializer. The method is private static, so probably nothing outside this class refers to it, though a project-wide search is worth doing to be sure. The body, signature, padding choice and doc comment stay as they are, and behavior doesn't change. No new test is needed beyond confirming that existing token creation still builds and passes.